When the shared parameters are read in again, each parameter gets another UpdateParameter handler added to its UpdateDelegate. One update then calls the same component's UpdateParameter several times. Re-reading the shared parameters should leave exactly one such handler per parameter, so each update is handled once.

Right now this housekeeping step stores the parent component on the parameter, if that applies. It then sets UpdateDelegate to Delegate.Combine of the existing delegate and a new ParameterUpdateDelegate bound to this instance's UpdateParameter. Nothing checks whether that handler is already attached, so every pass over the same shared parameter adds another copy. Delegate.Remove with a delegate built from the same target and method drops one matching entry from the invocation list, and it does nothing when no entry matches. So if I remove first and then combine, the first read and every later read both end with exactly one handler from this component. Handlers from other components have different targets, so they stay. A plain "already contained" check would need a walk over the invocation list; remove-then-add is shorter and matches the -= then += fix going into DoParameterHousekeeping elsewhere.

Two edge cases matter. If UpdateDelegate is null, Remove returns null and Combine still produces the single handler. If a list already holds duplicates from before, Remove takes off only the last matching entry, so after the add the list ends with as many copies as it had, not necessarily one. A test should read the shared parameters twice, fire one update, and assert that UpdateParameter runs once for that component. It should also check that a second component sharing the parameter still gets called.